The application buffer attached to each matchmake session result is sized wrongly. Every place that prepares a session structure for the native side allocates and zeroes pAppBuf with a length equal to WUNP_ASYNCRESULT_NUM_MODIFYMATCHMAKESESSIONATTRIBUTE. That is an async-result count, not a buffer length. The native side may write a full application buffer into that memory, so the size has to match the real maximum matchmake buffer length. Every session result, and the persistent session too, should get an app buffer of the correct size, fully zeroed.

In this file the setup loop builds a zeroed template, abNull, and gives each lstResultItemInt entry a pAppBuf of an bytes, then copies the template in. Today both an and the array length come from WUNP_ASYNCRESULT_NUM_MODIFYMATCHMAKESESSIONATTRIBUTE. The comment even says one byte per modify-attribute entry. That constant probably counts async result slots. It happens to be an integer, so it compiles anywhere a length is wanted, but it has nothing to do with the size of the app buffer. If the native library writes up to its matchmake buffer maximum, the allocation can be too small.

The fix is to size everything from MATCHMAKE_BUFFER_MAX_LENGTH: the allocation size, the template array, the zeroing loop bound and the count passed to Marshal.Copy. The constant needs an (int) cast where an int is required, such as in the byte-count multiply and in Marshal.Copy. That suggests it is declared as an unsigned or wider type, so its declaration and value still need a check. I'll rewrite the comment to name the real limit. The same wrong constant appears in several other partial-class files: the persistent-session setup, two temporary-result builders and the session search result loop. All of them must change together, or the buffer sizes will disagree. Tweaking the old constant is not an option, because it serves its own async-result purpose elsewhere.

A test should check that each pAppBuf allocation is MATCHMAKE_BUFFER_MAX_LENGTH bytes and is all zeroes after setup. It should also confirm that a native call filling a full-length app buffer round-trips without truncation or overrun. The attribute and description copies, 6 and 256, are left as they are.